The MultiHighLoadDlg tests in BakeInputsTests reach the dialog's private controls (its text boxes and the DoItButton) through long, repeated reflection expressions. This makes the tests hard to read and is inconsistent with other test classes, which use a shorter shared field-lookup helper. The tests should read cleanly and follow the same style, while still setting the same fields and checking the same things.

Both MultiHighLoadDlg tests get private fields by calling typeof(xNormal.MultiHighLoadDlg).GetField with the Instance and NonPublic binding flags and then GetValue on the dialog. They do this for the FolderPath, StartingName, MeshExtension and ImageExtension text boxes and for DoItButton. The expression is written out four times, which makes each statement hard to scan. The class derives from MainWindowTestBase, and AOMapsTests, which has the same base, already calls Field(m_form, "...") to reach private controls. So I can write Field(dlg, name) here as well. One thing I still need to confirm is that Field resolves the field from the runtime type of the object it receives rather than from the main form's type, because here it is given a dialog instead of m_form.

The behaviour of the tests must not change. The first test still sets the four text boxes inside the OnWindow callback and clicks DoItButton. The second test still fills StartingName and FolderPath and asserts that DoItButton is enabled. The casts to TextBox and Button stay where they are. After the change, the BindingFlags usage in this file may no longer be needed, and I should check whether the reflection using directive can go. No new test is required. The existing two tests pin the behaviour down as long as they still find the fields, push the same values into them, and click or check the button. A wrong lookup would throw a null reference or cast exception, so a failure would show up right away.